The test arena's fighter is not complete enough to exercise the floodies view. Switching views with the vision key should dissolve the fighter's skin, turn the camera's floodies effect on and off, and show the momentum effect heading to a target. Today the fighter has no dissolving skin, the camera effect has no visual effect to play, and momentum has no target. The view and rewind features cannot be tested end to end until these exist.

The arena builder already gives the fighter a DissolveHitController with an event and empty floodies arrays. It does not give the fighter a skinned mesh to dissolve. The spirit tests read the dissolve cutoff from the fighter's SkinnedMeshRenderer material, so I add a "Pell" child. It gets a SkinnedMeshRenderer using a material built from "Shader Graphs/Dissolve" and a dissolvePart component. The momentum controller gets a position but no TargetMomentum. I give it a plain "ObjectiuMomentum" transform, because the rewind code probably reads that target and would otherwise throw.

The camera effect is the awkward part. CamEffectsFloodiesView now calls efecteFloodies.Stop() in Awake. Built the current way, with new GameObject(...).AddComponent, Awake would run before I can assign the field, and it would hit a null. So I build it through the Inactive helper, add CamEffectsFloodiesView and a VisualEffect, wire efecteFloodies, and only then activate the object. A lazy null check inside the component would avoid this, but it would hide mistakes in real scenes, so I keep the builder responsible for wiring. The tests should check three things: efecteFloodies.isPlaying is true while in the view and false after the hourglass runs out, the skin cutoff drops on entering the view, and a quick switch back restores the skin.